When a password reset link is opened again after it has been used (the screen's timer reopens it), the screen should still display. A second password change through it must be refused with a clear error, so the link still works only once.

The test for the reset link now checks "serves once" only by opening the link a second time and asserting that the e-mail is no longer filled into the page. That ties the one-time guarantee to how the screen renders. But the screen's timer reopens the link by itself, so the screen has to keep showing when the link comes back. What really matters is that a second change is rejected. So I want the server to refuse the change once no request is pending for that e-mail, and to reply with "ERRO: Não existe nenhum pedido de nova password pendente para este e-mail."

The test should pin down exactly that. After the first change succeeds and the stored password equals the encrypted "Nova#2", the test reopens the link and posts TxtBoxNewPass and TxtBoxNewPassConfirm as "Outra#3" through btnOK. It then expects the error text in the response. It would be worth also checking that the stored password is still the first one. The form post goes through the SiteClient posting helper, so the hidden ViewState fields travel the way a browser sends them.